The project's active network and project file name are exposed as extension members on network owners in two places: the map background extensions and the simulation project extensions. Having both makes callers like the map settings and background windows ambiguous, or at least gives two definitions that can drift apart. Each should have a single definition, with the map extensions documenting only what they actually own.

The map extension class currently defines ActiveNetwork, which returns (owner as CoreProject)?.ActiveNetwork, and FileName, which returns the project's FileName or an empty string. BaseClassSimProjectExtensions also provides ActiveNetwork and FileName for the same owner. With two extension blocks offering the same member names on the same receiver, a call such as owner.FileName probably resolves ambiguously, and the two copies could also disagree. For example, the map version turns a non-project owner into an empty string, and I still need to check whether the sim version does the same. The sim-project class is the natural home for both, since neither is really about the map, so I will drop them from the map extensions instead of removing the sim-project ones.

SaveForUndo and BackgroundMapType remain here. I will rewrite their comments to say where ActiveNetwork and FileName now come from. The header comment also lists .FileName among this class's concerns, so that entry should go. Because the same names still resolve, callers in the background and map settings windows should not need changes, as long as the sim-project versions treat a non-project owner compatibly, especially the empty-string fallback for relative image paths. A build of those windows is the main check. A small test could also pin down that FileName on a non-project owner still gives an empty string.